In the camera view renderer, a local named `channelsCount` actually holds the number of frames per channel, so the batch-offset arithmetic reads wrongly. There is also a needless temporary in the texture-returning method. Rename for clarity and tidy this up without changing behavior.

The batch loop divides `framesInBatch` by `writeChannels.Length` and stores the result in `channelsCount`. It then multiplies by `batchIndex` to get `channelBegin`, which is passed to `DrawTile`. The comment above it says it plainly: with 16 frames and 4 channels, batch 2 starts at 8. So the value is frames per channel, not a count of channels. Anyone reading `channelsCount * batchIndex` would suspect a bug. I'll rename it to `framesPerChannel`. The arithmetic, including the integer truncation when frames don't divide evenly by the channel count, stays the same. I'm leaving `channelBegin` as it is, since it already describes the draw offset.

Separately, the method ending with `SetRenderTarget(0, null)` assigns `renderTarget.GetTexture()` to a local only to return it. I'll return it directly. The order is kept: the target is still unbound before the texture is fetched. Both edits are behavior-neutral, in line with the renames going on in sibling energy functions. Existing tests that check tile offsets per batch should pass unchanged.